The email waiting list in EmailService is a static list shared across every instance and every thread, but nothing coordinates access to it. When several requests or background jobs add or remove waiting emails at the same time, or read the list while it is changing, the list can get corrupted, get duplicate entries, or throw during enumeration. Concurrent callers need consistent behaviour from the waiting list, and readers need a stable view of it.

Today `waitingEmails` is a `private static readonly List<WaitingEmailDto>`. `AddToWaitingList` loops over the incoming emails, checks `Exists` by `Code` and `DatabaseName`, and then calls `Add`. `RemoveFromWaitingList` does a `Find` and then a `Remove`. The `WaitingEmails` property hands out the live list itself. Since the field is static, every caller shares it. `List<T>` is not thread-safe, so an Add racing another Add can corrupt its internals. The check-then-add in `AddToWaitingList` can let two threads both pass `Exists` and insert the same code twice. Anyone enumerating `WaitingEmails` while another thread mutates it can get an "collection was modified" exception.

I'll add a static lock object and hold it around the whole foreach in `AddToWaitingList`, so the duplicate check and the insert happen as one step, and around the find-then-remove as well. For reads, the getter takes the lock and returns a new `List` copy, so callers enumerate a snapshot instead of the shared list. A `ConcurrentBag` or `ConcurrentDictionary` is an alternative, but the dedupe check over two fields plus removal fits a plain lock with minimal change. The cost is that readers see a snapshot, not live state. `Remove(null)` when nothing is found stays harmless. Callers of `WaitingEmails` probably only enumerate, but that still needs a look. A test should run parallel adds of overlapping codes and assert no duplicates and no exceptions, and enumerate `WaitingEmails` while it is being mutated.